In the helper that picks which databases a command acts on, the local holding the resolved cluster is named `selected`. That reads as if it were the chosen subset, not the whole cluster, so the filtering logic is easy to misread. It should carry a name that says what it holds, with no change in behaviour.

`SelectedDatabaseNames` calls `CommandHelpers.ResolveCluster` and stores the result in `selected`. With no `--db`/`-d` scope, it returns `StartupOrder()` names from that object. With a scope, it keeps the tokens found in its `Databases` dictionary, then lowercases them. Because the method itself is about "selected" names, a reader of `selected.Databases.ContainsKey(d)` could think the check runs against an already-filtered set. In fact it runs against every cluster database. Renaming the local to `cluster` matches what `ResolveCluster` returns and makes the membership test read correctly. Other commands are getting the same kind of cleanup for misleading locals.

This is only a rename. The order of filtering and lowering stays as it is, and so does the dictionary's key comparer. I leave those alone here. Existing tests of database selection, with and without `--db`, should pass unchanged. A quick check that no other reference to the old name remains in the method is enough.